Several motor classes compute a reciprocal from a frame or impulse count with an explicit float cast on the unsigned divisor, such as `1f / (float)longAnimSaltoDesdeAgua`. The cast adds nothing, since the compiler converts the count anyway. The cleanup should leave scaling behaviour exactly as it is.

In the jump-from-water branch of CMotorPeaton, `m_PasoPrecalculado` is set by scaling `finalizadorAnim` by one over the frame count that `Anim_GetFrameMarcaTiempo(225u, null)` returns as a uint. The `(float)` cast before that count is redundant. C# has an implicit conversion from uint to float, and with a float literal on the left the division is already done in float. The same pattern appears with marks 687 and 246 elsewhere in CMotorPeaton, and with `m_uNumImpulsos` in CMotorOrugas and CMotorLanchaMotora. I drop the cast in all of them so they read the same way.

Dropping the cast is purely cosmetic. The conversion and rounding of the uint are the same with or without it, so results do not change. The zero-count case, which the nearby comments assume never happens, also behaves as before. A check should confirm that `m_PasoPrecalculado` and the averaged impulses come out bit-identical for a few sample counts.